Every test class that needs a returning player at the home screen carries its own private copy of the same setup: write a temp prefs file marking the tutorial done, start the game, wait, then dismiss the two logo screens. The copies have drifted apart. Wait times differ, the pause between logos differs, and only some record today's daily reward. Anyone adding a test has to pick a copy or write another. There should be one shared way to reach home as a returning player, used by all of these tests, so that they start from the same state.

In this band test file, the private `Home()` writes a prefs file holding only `TutorialDone:1`. It starts the game, runs "wait 4", flashes `LogoRalreliaScreen OnAnimationOver`, waits 1, flashes `LogoTorrotorScreen OnAnimationOver`, and waits 1. `Absorb` and `SearchAndSyncErrorsShowTheirScreens` build on it. The analytics file has a near copy that waits 3 and also writes `DailyRewardDay`. `RunTests` skips the wait between the logos. `MenuTests` already splits the work into `Returning()` and `Home(prefs)`. That split is the shape to share, because `RunTests` and `MenuTests` reuse one prefs path across a second boot to check persistence.

I will move these helpers onto `Boot` as `Boot.Returning()` and `Boot.Home(prefs)`, then call `Boot.Home(Boot.Returning())` here and delete the local `Home`. Folding everything into a single no-argument helper would not work for the persistence tests, which need to keep the path between boots.

Two behaviours change for this file. First, the prefs will probably include today's `DailyRewardDay`, where before it had none. That should only stop a daily reward screen from appearing. Still, I need to confirm that the absorb flow and the search-error flow do not depend on that screen. Second, the initial wait will probably become the shared value instead of 4 seconds. I should check that the logo flashes still land while those screens are up. The test that pins this down is the existing suite itself: `Absorb` must still reach the unlock screen, and `SearchAndSyncErrorsShowTheirScreens` must still see "No band found" in the last `BandErrorScreen setMessage` line.